Manual screen on/off in the screen-status control does not work for screens reached through the gateway (the HTTPS terminal entrance port). Reading back the current power state and applying on/off go only through the existing path and never use the screen's IP, port and token. Gateway-connected screens need to read and switch power the same way as other screens, and non-gateway screens must keep working as they do today.

Today `ReadBackDelegate` calls `_screenPower.GetManualScreenState(sn, ...)` and `ApplyDelegate` calls `SetManualScreenState(sn, state, ...)` with only the serial number. Nothing tells the access layer how the screen is reached, so a screen connected through the gateway port cannot be served. The access layer now has overloads that also take ip, port and token. On the gateway port (`SGPT_PORT_16674`) they send an HTTP GET or PUT for the power state. On any other port they fall back to the old sn-only call. So in this view model I only look up the screen with `ScreenProtoStore.GetInstance().GetScreen(sn)` and pass `screen.Ip`, `screen.TerminalEntrancePortHttps` and `screen.token`. I don't branch on the port here, which keeps routing in one place.

`ApplyDelegate` has to become a block lambda so it can do the lookup. The same passing of `Ip`, `TerminalEntrancePortHttps` and `token` goes into the play-manager, time-zone and brightness view models, though brightness already has the screen and the time-zone read-back branches on the port itself. One edge case is that `GetScreen` probably returns null for an unknown sn, which would throw here. That needs a look. A test should check that a screen on the gateway port gets its state read and set over the HTTP path. It should also check that a screen on any other port still uses the old TCP call, and that failures still map to false.